This panel's logic addresses data modules and UI panels by bare integers. It uses 183 for login data, 182 for game info, and 12, 77 and 2 for the panels it opens. Nobody reading the code can tell what those numbers refer to, and a renumbering of the registry would quietly break the panel. I want every data and UI identifier in this file to use the project's named identifiers, matching how the other modules are being cleaned up. Behaviour must not change at all: the same messages go to the same targets.

Right now the panel sends its data and UI messages with literal ids. On setup it registers OnDataChange on data id 183 and queries data id 182 with QPAll so the reply fills FeedbackUrl. On PanelDestory it removes the 183 handler again. The Google bind path sends an OPBindAccount operation to 183. The show helpers open panels 12, 77 and 2. The comments already say what these mean: the bind result arrives through the 183 handler, and 182 is the game-info reply. The literals themselves carry none of that meaning.

The cause is only readability and fragility. The named identifiers are LJDataGlobal.IdDtLogin, IdDtGameInfo, LJUIGlobal.IdUIMainActive, IdUIChatBlackList and IdUILoginServer. I am assuming these already exist as the project's central registry, and I still need to confirm that each one maps to the literal it replaces. The sibling files being cleaned up in the same pass replace 184, 195, 19, 187, 105 and 109 with names like IdDtPlayerMe, IdDtAlliance, IdDtCfgCharLevelSetting and IdUIPhysicalTips. So the convention is already set, and following it beats inventing local constants in this class. Local constants would duplicate the registry and could drift from it.

The subtle part is the add/delete handler pairing. Registration and removal must use the same id, or the handler leaks past panel destruction and keeps receiving login changes. Both sites will use IdDtLogin, which keeps them symmetric by construction rather than by two matching magic numbers. The bind operation must target that same id as well, because the comment says the bind result comes back through that change handler. Mixing ids there would make the bind appear to do nothing. The values 12 and 77 show main-active and chat-blacklist panels, and 2 shows the login/server panel. I need to check that those mappings are correct rather than guessing from the method names around them. The MsgArg settings (IsModel, IsCloseAuto) stay exactly as they are.

Outside this file, the same substitution happens across other panels, the protected-data code and the city box manager. One of those files refers to the UI registry as UI.LJUIGlobal because of its namespace. This file sits under the UI.Logic namespace, so plain LJUIGlobal should probably resolve, but the compiler will confirm it. Any remaining literal ids in the parts of this file I am not touching deserve a quick scan so the file ends up consistent.

Since this is a pure rename of constants, a test should pin down that each message carries the same numeric id as before. In particular, it should check that the add and delete change-handler messages and the bind operation all target the login data id, that the query targets the game-info id, and that the three show calls open the same panels. A simple check is that each named constant equals its old literal value.